In CommsSettingDescription, the local flag that records whether the selected SerialPort appears in AllSerialPorts is named isSerialPortEmpty, which says the opposite of what it holds. Anyone reading the Bluetooth, Wired and BLE dongle branches could easily misread the conditions. Rename it so the name matches its meaning, and keep the method's output exactly the same.

CommsSettingDescription sets a local with System.Array.IndexOf(AllSerialPorts, SerialPort) > -1. That is true when the chosen port is in the list. Yet the local is called isSerialPortEmpty, and the summary comment uses the same name. The Bluetooth branch, which also needs isBTSupported, and the Wired and BLED branches all require this flag to be true before they build a description with the port name. Any other case for those types falls to the no-comms label. The logic is right. Only the name is wrong. Read literally, "CommsType == Bluetooth && isSerialPortEmpty" seems to describe a port that isn't set, which invites a wrong "fix" such as negating the check.

I'll rename it to isSerialPortListed, which states what the IndexOf test checks, and update the doc comment to use the new name. I considered negating the expression to fit the old name, but that would change behaviour and still mislead, since a port that isn't listed may still be non-empty. The Ethernet branch doesn't use the flag and stays as it is. The local is private to this method, so nothing else needs to change. A test could pin down that a listed port gives "(port)" descriptions and an unlisted one gives the no-comms label, before and after the rename.